The ticket-format screen has no test for cancelling a new row. On the header tab, a user confirms a first NUEVO row and then starts a second NUEVO but leaves the row editor with SALIR. That cancelled row must not appear in the header grid. This needs a regression test, because a stray blank or partial line would end up in the printed ticket format.

The existing tests drive frmFormatoTickets through the harness. Entorno opens the form and answers each dialog by its type, and the frmEditarFormatoTickets handler fills in txtTexto and cbEstilo, then calls Aceptar. What is not covered is the path where the editor is dismissed through toolSalir_Click. If the form adds the row before the dialog returns, or ignores its result, a cancelled NUEVO would still show up in dgvEncabezado. Checking only the very first NUEVO is not enough. After a confirmed row the grid is no longer empty, so any "last row" or "new row" handling is exercised differently.

The plan is one dialog handler keyed on frmEditarFormatoTickets, with a counter. The first opening confirms with a unique text and Bold style. Every later opening calls toolSalir_Click and returns. The test selects tpEncabezado, calls Nuevo, records dgv.RowCount, and calls Nuevo again. It then asserts that the editor opened exactly twice, which proves the second call really reached the dialog, and that RowCount did not change. Comparing against the recorded count, rather than a fixed number, keeps the test independent of existing data or a placeholder new-row line.